When a control's text is bound to an Int64 property, large values are not stored correctly. They go through the generic integer conversion, which probably can't hold numbers outside the int range. Long-typed properties should take the full 64-bit value typed by the user.

Right now the branch that picks a conversion by property type puts Int64 in the same group as int and short and calls Cv.ToInteger on this.Text. I don't have Cv's signature in front of me, but the name suggests it returns an int. If so, long IDs or big counts are probably truncated, overflowed, or rejected before they ever reach the property. That branch also checks typeof(int) twice, which is harmless but odd.

I'll split Int64 into its own branch. It first tries long.TryParse, and only if that fails does it fall back to Cv.ToInteger. That way, whatever lenient handling Cv applies to empty or odd text still applies for long properties, as far as I can tell. The int and short path stays unchanged. A test should set Int64 text above int.MaxValue and check the exact value. It should also check that empty or non-numeric text gives the same result as before.